When a field contains no terminator at all, for example four letters "abcd" in a four-byte field, the length routines quadaro_getlen_sp, quadaro_getlen_fn and quadaro_getlen_z report one more than the field's size. They should report the field's own length, because callers use the result to size and copy text.

In each of the three getlen routines, a loop scans the field for its terminator. When it finds one, it sets the result and returns true early. When it finds none, the loop runs to its end, and position is left one past the last byte of the field. That value is then stored in _MF_LCDATA._MF_RETTEMP as the length, so an all-text field comes back one too long. The cause is the same off-by-one in all three routines, so each needs the same adjustment. Right after its scan loop, on the path where no terminator was found, I step position back by one. I'm leaving the loop bounds alone, because the paths that do find a terminator return from inside the loop and already give correct lengths. Changing the loop risks breaking those results.

The test should run each of the three entry points on a four-byte Alphanumeric holding "abcd" with length 4, and expect 4. The existing quadaro_getlen_sp cases in the test class should also still pass. Those checks matter because they show the terminated path is unaffected.